Breakout rooms and the whiteboard misbehave in the conference view. When the server refuses to unassign everyone, the view model still treats it as a success: the breakout service's result leaves Data true on failure and reports the refusal through HasError. Requests sent from the breakout dialogs and the hang-up, such as delete, end or leave room, join the main room, and refresh the rooms, along with a whiteboard stop, never reach the conference view model. Refused unassigns should leave the view unchanged, and every one of these requests should take effect.

Right now, after UnassignAll returns, the unassign handler checks `serviceResult.Data` and, when it is true, refreshes the rooms with GetBreakoutRooms(isBreakRoomRefresh: true) and sets IsStartBreakoutEnable to false. Data stays true even when the server refuses, so a refused unassign gets treated as a success. HasError is the field that carries the refusal. I'm switching the check to a non-null result with HasError false. The start and end breakout paths test Data the same way and need the same fix. A null result still counts as failure.

The second issue is messaging. The breakout dialogs and the hang-up probably send a NotificationMessageForConference whose Type holds a string like "DeleteBreakoutRoom", "EndBreakoutRoom", "LeaveBreakoutRoom", "HostJoinMainRoom", "LeaveBreakoutPopUp" or "GetBreakoutRooms". A whiteboard stop sends "StopWhiteBoard". Nothing in this view model listens for that message. I'll add one private async handler with a switch on Type that calls the existing methods. Before delete, end, leave and refresh it runs CloseOverlayViews so dialogs don't stay on top of a view that changes. Joining the main room and opening the leave popup skip that step. Stopping the whiteboard sets IsWhiteBoardShared to false and calls LayoutVM.ChangeLayout with the current layout and tiles, so the tiles go back to the layout they had. Any other Type is ignored, because other receivers may share this message type.

The registration goes next to the other MessengerInstance registrations, with a matching Unregister in cleanup, so a disposed view model doesn't keep getting requests. The file also needs the DorriVo.Entities.Messages using. A test should confirm that an unassign result with Data true and HasError true leaves the rooms alone, and that each message Type calls its matching method while unknown types do nothing.